The gift card request processors take a request for function codes 700 to 704 (credit balance, balance enquiry, redeem, reset and the gift card report) and turn it into a request object before acting on it. In this processor that step goes through the older parsing routine, while the sibling processors are being moved to a corrected one. Left as is, the same request could be read differently depending on which processor handles it. Every handler in this processor should build its request object the same way the others now do, so all five function codes behave consistently.

Today each case in the FunctionCode switch of this processor calls FillData with the raw Requestdata and the code, then casts the result. Codes 700, 701, 702 and 704 cast to TransactionRequest, and 703 casts to TransactionDetails from the Request_Response namespace. The processors that handle the same codes through ActionType, or through a lowercase functioncode, are being switched to a second parsing routine, FillData1, which the project provides. If this file stays on FillData, the same incoming request is probably interpreted differently depending on the entry point. That is the inconsistency I want to remove.

I am not rewriting FillData in place. Other callers may still depend on how it behaves now, and a separately named routine lets each processor move over explicitly. So the fix here is narrow: all five call sites move to FillData1 with the same arguments. The casts stay as they are, so the new routine has to return a TransactionRequest for 700, 701, 702 and 704 and a TransactionDetails for 703. A wrong type would surface as an invalid cast rather than a null. The guards after each call stay unchanged: null plus an empty MID for 700, 701 and 704, null only for 702, and a UserId check for 703. A request that fails to parse still falls through those guards as before.

Alongside this, IsBelviriaMerchant becomes an alias of IsBanktechMerchant. A success response in another processor also starts carrying TransactionId. The new console host feeds each non-blank stdin line to ParseXmlNAction.ParseNSendRequest, which makes these paths easy to exercise. A test should send one request per code through that host. It should confirm that no cast throws, that the MID or UserId is filled in so the handler gets past its guard, and that a malformed request still reaches the existing not-null branch instead of failing.